In survival mode, a friend picked for the run on the friend-select screen never actually plays. When the hero falls, the revival popup appears straight away. The picked friend should take over at the hero's first fall, using the friend's stance and equipped mystique. When the friend falls, the player's own hero should come back and the usual continue offer should appear.

Right now, Hero's Die coroutine waits one second and then goes straight to the continue logic. It picks iMax by mode and computes the continue price from there, so PlayerInfo.Instance.m_PlayFriend is never consulted. I'll add a per-run flag next to m_bFriend that records whether the friend has already been used. It gets reset on the bFirst path alongside m_bFriend. In Die, the friend steps in if a friend is set, the flag is unset and GameMode.GameModeSet is 1. In that case I set the flag, call GameManager.Instance.ChangeFriendCharcter() and leave the coroutine, so no revival popup appears. On any other death I call RestoreFriendCharacter() before the continue path, so the friend's fall brings back the player's own stance and skills.

I still need to check that ChangeFriendCharcter and RestoreFriendCharacter load and unload the friend's stance and mystique skills, and that restoring is harmless when no friend was swapped in. The test should pick a friend who has Drunken stance and the Heal mystique. It should check that the first fall leaves no revival popup and that this style and skill are in play. Then, at the friend's fall, it should check that Mantis comes back without Heal.